The "Vaporized" mass flow on the heat exchanger results output shows the wrong figure. It currently equals side 1 mass flow times inlet quality, which is vapor already present at entry. It should show the mass actually vaporized across the evaporator, so users can trust the reported duty.

Right now the value written to FluidVaporized1 is Result.MassFlowSide1 times Result.EvapXqIn. The existing comment even works the example: 0.30 × 0.25 = 0.075. That is the vapor fraction arriving at the inlet, not what the exchanger boils. The amount vaporized in the unit is the mass flow times the change in quality, Result.EvapXqOut minus Result.EvapXqIn. With an outlet quality of 1.00 and the same numbers, that gives 0.30 × 0.75 = 0.225. Using the outlet quality alone would also be wrong, because it counts vapor that was already there at entry.

The conversion through FormUnits.ConvertFromBase, the FormatMassFlowRate formatting and the labels stay as they are. I will rewrite the comment to match the new formula. There are a few edge cases. Equal inlet and outlet quality should give zero. A pure liquid inlet (quality 0) should give the full flow times outlet quality. If outlet quality can ever be below inlet, the result goes negative, and I probably need to check that case.

A test should pin the 0.30, 0.25, 1.00 case to 0.225 in base units.